In Hand1, the field holding the hand's initial local position is named `startPo`, which reads like a typo and makes the movement code harder to follow. It should be renamed to a clear, conventional name, with behaviour left exactly as it is. This fits a wider cleanup of unclear local and field names across the game scripts.

Hand1 captures `transform.localPosition` in `Start` into a private Vector3 called `startPo`. In `Update`, once the object has no children and `done` is still false, it tweens itself to that position plus (5,0,0) and tweens `Hand2` back to it. The logic is fine; the only problem is the truncated name, which reads like a typo. I'll rename it to `startPos`, which matches the common Unity convention and says what it holds.

The field is private, so nothing outside the class can refer to it. The rename only touches its declaration, the assignment in `Start` and the two `iTween.MoveTo` calls. Renaming is also inspector-safe, because a private field without `SerializeField` isn't serialized and no saved scene data depends on the name. No test can pin down a pure rename beyond checking that it compiles and that the hands still swap positions the same way. The same kind of renaming is being done in the sibling scripts at the same time.